When a round ends because the ring leaves the band, the game keeps beeping and restarting its end-of-round sequence for as long as the player's drag or touch goes on. The "over" screen and the retry button can then flicker or show up at the wrong times. A round's end should play exactly one beep and run the hide-then-show-retry sequence exactly once. Starting a new drag after retrying must still be able to end the next round in the same way.

Today the mouse/drag path in Update has a plain else branch that runs whenever the new position falls outside the allowed band. It plays Beep_Sound, sets timergo to false and starts MyCoroutine(2f). Nothing records that this has already happened, so every later frame of the same drag repeats all of it. That means a beep each frame and a fresh coroutine each frame. The touch path has a second copy of the same branch, and there is a third ending branch earlier in the touch handling.

My fix is a per-drag flag. I add an ended field, clear it where a new drag begins (beside isMouseDragging and isTouchDragging being set), and guard both out-of-band branches with !ended. Each branch sets the flag after it starts the coroutine. Clearing the flag at drag start is what lets the round after a retry end again. I prefer this to stopping the drag, because I want dragging state left alone. For the other ending branch, the code already has a down field that looks like it gates that branch, so setting down to true there is probably enough to stop it repeating. I still need to check the condition that wraps it. In MyCoroutine, once over is hidden, retry is shown and the audio is stopped, I end the coroutine with yield break so it cannot carry on past that point. Whatever follows in it still needs a look.

The tests should count beeps. After the ring leaves the band and two seconds pass, retry shows and exactly one beep has played. After a retry, pressing down again and waiting 1.5 should show over, with the total at two beeps. That proves the flag resets per drag, and that a leftover coroutine does not hide the new over screen early.